The drawing settings page does not build: its code that loads stored enum settings into groups of radio buttons relies on a helper that does not exist. It should select, for each setting, the one radio button whose value matches the stored setting and clear the rest. The aim is that the page builds and shows the saved choices when it opens.

The page queues settings such as the remember-paint-settings checkbox to be saved. For enum settings shown as radio buttons, the load code expects a routine that takes the stored value plus value/flag pairs and sets each flag. No such routine exists in this class, so I add one to pagDrawing. I can't take a ParamArray, because VB can't pass ByRef through one, and the point is to write straight into each button's Checked property. VB copies a property passed ByRef back after the call. So I use a fixed list of ten value/Boolean pairs. Callers with fewer buttons pass Nothing for the value and False for the flag in the unused slots.

Matching compares CInt of each non-Nothing value with CInt of the stored value, so boxed enums and integers compare alike, and unused slots always come out False. A stored value that matches none leaves every flag False. Duplicate values would set more than one flag, which I leave to the callers. A Nothing stored value converts to 0, so it matches a pair whose value is 0. A test should check three things: only the matching flag is True, the unused slots stay False, and a property passed in (for example a RadioButton's Checked) really changes after the call.